The processor registry cannot handle a processor that implements the process-name method explicitly through the interface. Building the registry from one assembly or from several fails for such a type. Both ways of building the registry should accept explicit implementations and register the processor under the name it reports, just as they do for a public method.

Both constructors create each candidate type and look up "GetProcessName" by reflection. The single-assembly constructor falls back to a method named typeof(T).FullName plus ".GetProcessName". That fallback does not work. An explicit implementation is named after the interface that declares the method, which is IProcessNameProvider<S> and not T, and a plain GetMethod call only finds public members anyway. The multi-assembly constructor has no fallback at all. In both cases NameProvider comes back null and Invoke throws.

I could build the mangled private name and search with NonPublic binding flags, but the generic formatting of that name is fragile. A better way is to take the MethodInfo from typeof(IProcessNameProvider<S>) itself. Invoking an interface method on the instance dispatches to whatever implements it, explicit or not. This probably relies on T deriving from IProcessNameProvider<S>, and that constraint still needs a look. The public method is still tried first. The duplicate handling stays as it is: one constructor throws, the other skips. A test should build a registry both ways over an assembly that holds an explicitly implementing builder and check that Get returns it for its name.